Logging in with a desktop token doesn't reliably give back a usable result when the server sends JSON property names in a different case from the model, for example camelCase. The password login already copes with this. The token login should read the response the same way, so that both login paths behave alike.

When the desktop-token login gets an OK status, it deserializes the body into AuthenticateApiResponseModel<AuthenticateResultModel> with default JsonSerializer settings. Those defaults match property names case-sensitively, so any field whose casing differs is silently left at its default. The call still logs success and returns a result that may be mostly empty. The password login in this same service passes case-insensitive options, and the existing comment even points out the mismatch. That difference is the cause.

The smallest fix is to pass JsonSerializerOptions with PropertyNameCaseInsensitive = true, matching the password path, and to update the comment. I could share one options instance across calls, but I'm keeping it inline to mirror the password login and the same fix in AppService's app list call. Other services probably have the same gap and need a look. A test should feed a camelCase body and check that the token login's result fields come back filled in.